The volume reported for extruded roofs is too large. The roof thickness T is swept straight up, so a roof's volume should be its plan footprint times T. Today it comes out as the full sloped surface area times T. Roof quantities should match the solid actually built.

Right now a roof's V is its sloped area times the thickness. The test shows this in its expectations: 72.111 × 0.15 for the added roof, and (16√13 + 12) × 0.15 for the gable. That would be correct only if the thickness were offset along each face normal. The sweep is vertical, though, so each face makes a slanted prism. Its volume is the face's horizontal projection times T. On a slope of √13 over 3 in plan, the true area exceeds the plan area, so the current figure overstates the volume. The gable's upright ends project to nothing in plan, so they add no volume at all, even though they still count toward A.

I would compute V from the projected plan area of each face rather than scale the surface area by a single slope factor. This covers faces of mixed pitch and vertical faces without special cases. A stays the sloped area as now. The test should pin the added roof at 9 (its plan of 60 × 0.15) and the house at 7.2. It should also check that extruding the house roofs afterwards leaves the added roof's 9 unchanged and keeps house.A as it is.